When no stored business day exists for the chosen end date, the report's range stops at midnight at the start of that date. Everything recorded during the end date itself is left out. The range should run to midnight after the end date, so the last selected day is fully included.

Right now the code looks up the begin and end dates with SearchHCheckinAnalysisByGuest. When a lookup returns nothing, it falls back to the bare picker value. For the begin date, midnight is the correct lower bound. For the end date, EndBusinessTime becomes midnight at the start of the end date, so the whole final day drops out of the report. If the begin and end dates are the same, the range collapses to nothing. The fix is to add one day to the fallback end value, which makes the bound midnight after the end date. I also need to update the comment above it to say so. The branch that uses a found business day stays as it is.

I'm fixing the bound here and not in the data callbacks because, as the comment says, they read BeginBusinessTime and EndBusinessTime rather than the pickers. I still need to check whether those callbacks treat the end as inclusive or exclusive. If it is inclusive, a record stamped exactly at the next midnight could slip in. A test should pin a single-day range with no stored business day and confirm that records from that day appear.